Our UI animation code picks easing curves from AnimCurves.Instance.animCurves by bare integer index. Examples are animCurves[0] for the standard slide-in and animCurves[6] in the chest popup. Nobody reading SubScreenPrestige or the popups can tell which curve is meant without opening the AnimCurves asset, and reordering that list would silently change every animation. We want every curve lookup to say by name which curve it uses, with the visible behaviour unchanged.

In SubScreenPrestige, the entrance sequence slides containerTitle down from y 600, slides spriteRocker in from x -820, and slides containerPlat in from x 1000. The button-reveal code slides containerButton up from -290. All four TinyUtils.Move calls pass AnimCurves.Instance.animCurves[0]. The same literal appears across PopupAnniversary, PopupOpenChest, PopupNewVersion, PopupSecrets, PopupMusicTracks, PopupMessage, SubScreenBlueprintsFound and SubScreenForge. PopupOpenChest also uses index 6. The index carries no meaning at the call site, and it couples every caller to the array's order in the inspector.

I'll use named constants for the curve slots, an eAnimCurves enum, and cast to int at each lookup: animCurves[(int)eAnimCurves.ExpoOut] in place of index 0, and (int)eAnimCurves.CurveSqrt in place of 6. I'm keeping the array rather than adding per-curve properties on AnimCurves. That keeps the inspector-serialised list and the existing TinyUtils signatures as they are, so no asset data moves. The enum values have to match the current array order exactly. ExpoOut must be 0 and CurveSqrt must be 6, or every animation changes curve. I still need to check the asset to confirm which curves actually sit at those slots and to name the rest. The Evaluate call in PopupAnniversary's bubble-width loop also indexes the array directly, so it changes the same way. I also need to look through the remaining files for other literal indices.

In this file only the curve argument changes. Positions, durations and the 0.25f waits stay the same. The comment about starting at -290 rather than -215 still applies. A useful test is an editor check that each eAnimCurves value is within animCurves.Length, plus a spot check that the curves at ExpoOut and CurveSqrt are the same ones that sat at 0 and 6 before.